The action-link classes for menus call a string comparison helper in `Elrevia.Delphi.System.Unit` by a meaningless name, `arf`. The same helper is called this way throughout the VCL layer. This makes caption and hint link checks hard to read and maintain. Callers should use a descriptive, readable name for this string-comparison routine.

`IsCaptionLinked` and `IsHintLinked` in this menu action link return true when a `CustomAction` is assigned and the client's `Caption` or `Hint` compares equal (result 0) to the action's value. The comparison goes through `Elrevia.Delphi.System.Unit.arf`, and that name says nothing about what it does. The renamed call, `WStrCmp`, states that it is a wide-string compare returning zero on equality. The logic stays exactly the same: same arguments, same `== 0` test, same null guard on `CustomAction`.

This is part of a wider rename. Other files switch `arf` to `WStrCmp` too, including the control action link, `TControl.SetText`, menu separator detection, `TListItem` and hint lookup, and they rename `aro` and `arl` to `Insert` and `Delete`. I still need to check that the helper itself is renamed in the system unit and that no callers keep the old name. Wrapping `String.Compare` at each call site would be wrong, because it could change comparison semantics. No new test is needed beyond the existing link checks: equal captions still count as linked, and different ones do not.